The simple calculated-member dialog does not build against the dialog's current designer and the current Olap model. The OK logic reads an operator combo, a format-string box and a sort-number spinner that the form does not have. It also calls hierarchy and calculated-member members that no longer exist. OK and Cancel are not connected to their buttons, so clicking them does nothing. The first member picker depends on picker and parser members found nowhere in the project. I want the dialog to compile and OK/Cancel to work, with the unusable picker code kept aside for later rather than thrown away.

Today OnButtonOkClick checks that both member sets and both MDX strings are present and returns early if any is missing, which keeps the dialog open. It then takes the operation index from ComboBoxOperation and builds the command. If the hierarchy's HasLevels is true, it creates a CalculatedMember on the first level by casting Levels.FirstItem to Level, and puts the command in Mdx. It reads the format from TextBoxFormatString, and it stores NumericSortNumber in SortNumber as a string, or as an empty string when the value is 0. Neither OnButtonOkClick nor OnButtonCancelClick has a Handles clause, so nothing runs when the buttons are pressed.

The cause is a mismatch of names. The designer of this dialog names its controls CboOperator, cboFormatString and NUDSolveOrder. The Olap classes expose Levels as an indexable collection with a Count. The calculated member carries Expression and SolveOrder, not Mdx and SortNumber. I will bring the code in line with what exists. The test becomes Levels.Count > 0, the first level becomes Levels(0), which probably needs no cast, and the property assignments move to Expression and SolveOrder. The behaviour stays the same: the formula choice, the empty-string rule for a solve order of 0, and the format string falling back to String.Empty.

For the buttons I will add Handles ButtonOK.Click and Handles ButtonCancel.Click. This keeps the wiring next to the handlers and relies on the designer declaring those buttons WithEvents, which I still need to check. Renaming the designer's controls to fit this code would be the wrong direction, because the designer is the form that actually exists. The help handler is empty and I will leave it unwired.

OnButtonSelectM1 cannot be repaired in place. It needs IsM1, M1, GetMdx and MaxDepth on DialogSelectFilterMembers, plus OlapConnection and MdxParser, and none of these exist in the project. Nothing wires it either. I still don't want to lose the aggregate-wrapping logic, so I will move it into a separate partial file that stays out of the build. That file will carry a note explaining why, next to the same treatment for OnButtonSelectM2 and the other unwired helpers in the sibling part. Member picking is handled plainly through DialogSelectFilterMembers in another part of the class. Deleting the code outright would also work, but moving it keeps the intent visible for whoever redesigns the picker later.

Some edge cases stay the same and need care. An operation index outside 0 to 5 still leaves the command empty, so the dialog does not close. A hierarchy with no levels must still skip creating the member. A solve order of 5 must come out as "5". A blank cboFormatString must give an empty FormatString.

A test should check the following:
- OK with a missing set or MDX string keeps the dialog open.
- Each valid operator index produces its formula.
- The member lands on Levels(0) with Expression equal to the built command.
- SolveOrder is empty for 0 and the number text otherwise.
- Cancel sets mvarDialogOk to False.
- Clicking the real buttons actually invokes the handlers.